Several identifiers in the scoring code are misspelled: a local variable `mstFrom`, the method `CreatIdRow` on the view/master classes, `Crear`, and `FomulaScore`. These typos make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In this form's setup code a local `MstForm` instance is named `mstFrom`. It loads the file and feeds `ComboBoxDataTable()` into `CbxForm`. Later, when `_mstView.Table.Rows.Count` is at most 1 and exactly 0, the code calls `_mstView.CreatIdRow()` before `AddNewRow(-10)`. Both are plain spelling slips. The variable only needs a local rename to `mstForm`. The method call has to follow the rename of `CreatIdRow` to `CreateIdRow`, which happens in two classes that each define it. The same cleanup also fixes `Crear` to `Clear` and `FomulaScore` to `FormulaScore` elsewhere.

I am renaming rather than adding aliases, since these members are `internal` or `private` and an alias would keep the typo alive. The risk is a caller I miss. A full build catches that for direct calls. I should also search the project for the old names in case anything refers to them by string, such as reflection or designer files. That needs a look. No test should change, because behaviour is identical. A build plus the existing behaviour of the ID-row creation path is enough.